The example window shows the orders in a grid but gives no way to print them. Users want to print the grid through the usual print dialog. A layout wider than the paper should either shrink to fit the page width or be spread over several pages side by side, chosen by the scale-to-page check box. The same orders should also feed the window's carousel.

Right now the window's constructor only groups the grid by customer and assigns a list of Order objects to grid.DataSource. There is no print path, and the carousel gets no data. The reporting library now lets a Report hold sections. A ReportSection built from a visual that is an IEmbeddedVisualPaginatorFactory prints through the paginator that visual creates, and Report.Print shows a PrintDialog and prints at the printable area. So the handler only needs a few steps. It creates a Report and sets ReportSettings.HorizontalPaginationMode to Scale when scaleToPage is checked and to Mosaic otherwise. It then adds one ReportSection over this.grid and calls Print.

I compare IsChecked against true because IsChecked is a nullable bool, so an indeterminate state falls back to Mosaic. Print returns false when the user cancels, and I can ignore that. To share the data, I chain the assignment so grid.DataSource and carousel.DataSource get the same list. The XAML still needs a look: it has to provide the carousel, the scaleToPage check box and a button wired to OnPrint. For a manual check, a wide grid should print shrunk to one page width in Scale mode and as side-by-side pages in Mosaic mode.